When a foreign-currency invoice under the margin scheme (for example used goods, where strMargine is not "N") has its exchange rate changed, the foreign taxable amount on the VAT lines is wiped. The foreign taxable amount should be kept and converted at the new rate, with only the VAT zeroed in both currencies.

In the rate-recalculation loop over the VAT rows, mi_IMPONIB is first converted from mi_IMPONIBVAL using dCambio. Then the code branches on strMargine. For "N", it recomputes mi_IMPVAL through CalcolaIva and converts mi_IMPORTO. For any other value, it sets mi_IMPONIBVAL and mi_IMPORTO to zero. That is the bug. Under the margin scheme the foreign taxable amount is the user's input and has to survive. The only thing that should be zero there is the VAT. Clearing mi_IMPONIBVAL loses the amount, and a later rate change would then convert zero. The fix is to zero mi_IMPVAL in place of mi_IMPONIBVAL, so VAT is zero in both currencies, and to update the comment to match.

A test should use a margin causal (107), with strMargine at "S", and a 1000 foreign taxable at rate 1.25. Changing the rate to 1.3 should give mi_imponib 1300, keep mi_imponibval at 1000, and leave mi_importo at 0. The test also needs NuovaFattura to accept the causal as a parameter.